The password dialog's designer code still calls SetBaseColor on its two gradient colour stops, but the ColorWithAlpha component used by the gradient panels now sets its colour through SetColor. The dialog should compile and show the same two-tone gradient as the other dialogs.

In dlgPassword's InitializeComponent, _ColorWithAlpha1 and _ColorWithAlpha2 each get SetAlpha(255), then a colour, then SetParent(_AlphaGradientPanel1). The colour step calls SetBaseColor with SystemColors.InactiveCaptionText and SystemColors.GradientInactiveCaption. The component in BlueActivity.Controls exposes SetAlpha, SetColor and SetParent, and each one invalidates the parent panel. It has no SetBaseColor, so these two calls no longer match. I rename the call to SetColor and keep the arguments and the order. I do not add a SetBaseColor alias to the component. The other dialogs use various older forms (property assignments, SetOwnerControl, SetBaseColor), and they are all moving to this one method set.

Order matters only for repaints. Calling SetParent last still triggers an invalidate once both colour stops are set, so the panel draws correctly. The other designer files in this batch get the same treatment. I should still search the project for any remaining SetBaseColor, SetOwnerControl, Holder or AlphaPercent uses. A simple check is that the project builds and that dlgPassword's panel shows both colours at full alpha.